Reading swatchNode or node on a swatch renderer hands back an MObject wrapper that takes ownership of the underlying native object. Disposing or finalizing that wrapper then deletes a native object the renderer still refers to, which can leave the renderer with a dangling object and lead to crashes or double frees. These getters should return views that never free the renderer's data.

Right now both getters call the native accessor, turn a zero pointer into null, and otherwise wrap the pointer with new MObject(cPtr, true). The true flag gives the wrapper ownership, so every read creates another C# object that will delete the same native MObject when it is disposed or collected. These accessors probably return a pointer into the MSwatchRenderBase's own state rather than a fresh copy, so the first wrapper to be freed destroys memory the renderer still uses, and a second read followed by disposal deletes it again. The comment above swatchNode even describes this owning behaviour as intended, which is the mistake.

The fix is to pass false so the wrapper only borrows the pointer. This applies to node as well, whose comment says it follows the same rules as swatchNode. I also update the swatchNode comment to say the wrapper is non-owning. The null handling and the pending-exception check stay the same. A caller that holds on to the returned MObject after the renderer has been disposed still gets a dangling view. That is the usual SWIG borrowed-reference caveat. A test should read each property more than once and dispose every result, then check that the renderer still works and that the value read afterwards is still valid.